Saving a new user behaves badly when things go wrong. If adding the user fails on the server, the view still switches to normal editing, announces the user as added and throws away the unsaved changes, so the user's input is lost. Creating a user from a unit view with no site selected leaves the view stuck, and every later save is silently ignored. A failed add from a unit view also leaves the view stuck. Separately, refreshing competence titles misplaces new server titles that sort before the first existing one. Failures should keep the user's work and leave the view usable, and the titles should merge in the right order.

In the normal create path, the last continuation after `UserFacade.Instance.AddUser` never checks whether the task it receives is faulted. It always sets the mode to EditNormal, runs the refreshes, publishes `AddedUserEvent`, and resets `IsNotUpdating` and `UnsavedChanges`. The comment even notes that faults are not checked. If the preceding step fails, probably because reading the AddUser result throws, the view acts as if the user was saved. I want that continuation to bail out early on a fault. It should set `IsNotUpdating` back to true so the user can retry, and it should leave the create mode and `UnsavedChanges` alone so the next save tries another add instead of an update. I will reword the comment to say this.

In `ModeEnum.CreateUnit`, `IsNotUpdating = false` is set before the `Model.Site != null` check. With no site, nothing is sent and nothing ever resets the flag, so every later save returns early at the guard. Moving the assignment inside the site branch fixes this without adding a second reset path. The unit chain also needs fault handling. The step that links the user to the unit uses `Model.Id` and returns an unawaited task. After a failed add it should not make that call. The simplest signal I can give the next step is a null result. The step after it then treats a non-faulted task with a null result as "nothing happened", resets `IsNotUpdating`, and returns before touching `Model.Organizations`. If that middle step itself faults, the existing behaviour stays as it is, and that probably still deserves a later look.

The competence title merge runs only when `CompetenceTitles.Count > 2`, and it starts walking at index 2. The else branch rebuilds the list the way `InitTitles` does, so probably only the first entry is a placeholder and real titles begin at index 1. Starting at 2 means the first real title is never compared. In the comment's own example, with local B and server A, A would not be inserted before B. Changing the start to 1 matches the comment's intent. I leave the `Count > 2` threshold as it is.

Tests should pin down several cases. A faulted AddUser in the normal create path keeps the create mode, keeps `UnsavedChanges` true, sets `IsNotUpdating` true and publishes no `AddedUserEvent`. CreateUnit without a site leaves `IsNotUpdating` true, so a following save proceeds. A faulted AddUser in CreateUnit makes no link call, leaves organizations unchanged and resets `IsNotUpdating`. A merge where the server sends a title sorting before the first local real title inserts it at index 1.